When an editor sets a listing's agent and co-listing agent and saves, the listing's agents to contact still show the old people. As a result, the state feed does not list the new agents. The agents to contact should follow the chosen agents, with the listing agent first. A listing with no agent participants should keep its current contacts.

Right now Save(int siteId) only stamps ListingLastModifiedDate and calls Save(). ContactablePersons is a separate comma-joined string that nothing updates from ListingParticipants, so it goes stale whenever the editor changes the agents. The feed probably reads it. I want to derive it at save time from the participants that have a MemberId. I order them by ParticipantRole so the listing agent comes first, de-duplicate them, and join them with commas. If none of the participants is a member, I leave ContactablePersons alone rather than blanking a listing whose contacts were set some other way. ParticipantMember also needs its Table mapping to Participant so the member participants load and save with the others.

A test should save through the editor with ddlListingAgent=2003 and ddlCoListingAgent=2002. It should assert the participants in role order and that ContactablePersons equals "2003,2002". It should also check that the NY state feed's agent content includes 2003.